Across the game scripts, locals carry placeholder names like tempInt, tempInt2, tempQuat and tempFloat. In the dice move check they hide that the number is the current player and that each array item is a single piece. Rename them so each name says what it holds, with no change in behavior.

In dice.CheckForMove, a local named tempInt is set to 1 through 4 to match game.turn, alongside the matching "P1".."P4" tag lookup. It is then passed to CanIMove together with drop. The loop variable is called pieces even though it holds one GameObject per pass. Neither name tells a reader that the integer is the current player or that the loop walks one piece at a time. I'll call them player and piece. I'm keeping the if/else chain as it is rather than folding it into a tag built from game.turn, because this is a naming-only cleanup and the two should not be mixed.

The same kind of pass fits CPU.GetPieceScore (score, pieceScript), the home-field counting in game (homeField, i) and the camera in cam (lookRotation, distance). One edge case stays as it is: if game.turn is outside 1–4, tempArray stays null, same as before. No behavior moves, so the existing move and scoring tests should still pass. I'll recompile to catch any reference that was missed.